The GUI's channel-error converter builds its own message from the resource ChannelError_<code>, or from the fallback text if that is missing. The DataCollection Common code already does the same lookup for connection contexts. The views should show exactly the text that Common produces, and the logic should live in one place instead of two that can drift apart.

Today CommunicationChannelErrorConverter returns null for an empty value. Otherwise it reads ChannelError_{value} from the DataCollection Properties Resources using the current culture. If that comes back empty, it formats CommunicationChannelErrorConverter_FallbackMessage with the value. CommunicationsConnectionContextExtensions.GetLocalizedMessageForChannelError in Common does the same lookup, but only takes a CommunicationsConnectionContext. The converter only has a string, so it can't call that method.

I'll split the extension into a context overload that hands off to a plain static overload taking a string code. The converter then calls that overload, and its Properties import becomes a Common import. Creating a context object inside the converter would be worse. The converter's own early return for null or empty input stays as it is, so those values still produce null instead of a fallback message. One catch: I interpolate val rather than value. That should be the same text, but how val comes from value needs a look. Tests should pin down that a known code gives its resource string, an unknown code gives the fallback naming the code, and empty input gives null.